The report tests fail intermittently on a busy machine. The first call to Redact can run past its regex match timeout and throw. This makes the redaction assertions flaky for reasons that have nothing to do with redaction. Each test in the "Minecraft data" collection also has to remember to touch MinecraftData.Root just to get its folders created. Both setups should become reliable and implicit.

Redact's patterns run under a 100 ms match timeout. The first match also compiles the matcher, and on a loaded machine that cost can push the first call past the limit. So whichever ReportTests fact runs first can hit a RegexMatchTimeoutException even though the redaction itself is correct. My fix is to warm the patterns once in a static constructor for ReportTests. I'll feed Redact a string that touches each kind of secret, "code=1 Bearer x sk_live_1", and swallow only the timeout exception. I prefer this to raising the timeout, because the limit belongs to production behaviour and a test should not loosen it.

At the same time, MinecraftData becomes a collection fixture. Its Folders constructor checks that both XDG_DATA_HOME and XDG_CONFIG_HOME are set, then creates Root's minecraftpe folder and Settings.Folder. Root turns into a plain path. That makes the "_ = MinecraftData.Root;" line in SessionLogRotatesPastOneMegabyteAndIsRedacted redundant, so I drop it here. I do the same in SettingsStoreTests and in the ResourcePackTests constructor.